A dialog that ends with a timed pause and no callback throws a NullReferenceException when the pause finishes. Such a dialog should close cleanly. The story test should cover this case and check the log stays free of null-reference errors, so the crash cannot come back unnoticed.

When DialogControl reaches the end of a dialog, it hides the character sprites and background and disables the text control. It then calls the sentence's Call delegate without checking it. A SentenceGeneric built with only a duration, and no action, probably leaves Call null. So a dialog whose last sentence is a plain pause throws at the very moment it should close. I guard the invocation with a null check rather than forcing every SentenceGeneric to carry a no-op. This way authors can keep writing bare pauses, and the cleanup still runs in the same order.

In the story test I add a trailing SentenceGeneric(0.1f) with no action to the existing dialog. Its timing fits inside the existing waits: the final wait of 1.2 should still get through every sentence, including the new pause. After that, the test asserts that hasDialog() is false and that the captured log contains no "NullReferenceException". The existing checks stay as they are: the sprite names, the called flag, and the controller moving afterwards.